When the interactive console host ends, whether through the "quit" command or because the input loop runs out, the workbook is never told it is shutting down. Any close-time work it should do is skipped. Both exit paths should run the workbook's shutdown handling before returning 0.

The command loop reads a line, splits it, and switches on the lowercased first token. For "quit" it returns 0 straight away. When the loop ends on its own, the method also returns 0. Neither path gives host.Workbook a chance to run its close-time behaviour, so whatever it does on shutdown never happens in this console harness. I'm adding a PerformShutdown method on the workbook type, which lives in another file, and calling it on both paths. A single try/finally around the loop would avoid the duplicated call. However, it would also run shutdown when an exception escapes, and I don't want to change that behaviour without looking at how errors are handled.

PerformShutdown still needs a look: it should tolerate being called after the active sheet has changed. A test should check that "quit" and end-of-input each trigger shutdown exactly once and still return 0.